The badge count in GetBadge does not follow the counting rule we want. Both the default query and the query used when categories are shown but items are hidden collapse duplicate attribute rows per job before comparing with the attribute count. As a result, a job listed in several visible categories, or with several items under one attribute, still counts toward the badge. The badge should count only jobs whose plain number of matching attribute rows equals the number of attributes. In the test setup, with a category and an item switched off, this gives 1 instead of 2.

GetBadge builds a count over job and agency, filtered by Viewed, the job type bitmask and Salary(). It keeps only jobs whose id appears in a grouped subquery. In the default query that subquery joins catjobs, attribjob, AttributeItem, Attribute and jobcat, keeps visible categories and visible items, groups by job, and requires count(distinct attribute.attributeId) to equal ats. The branch for visible categories with hidden items does the same without catjobs and jobcat. Because of the distinct, extra rows for the same attribute disappear. A job in two categories, or with two items in one attribute, still matches ats.

The rule I want compares raw rows with ats, so I drop the distinct in both HAVING clauses and leave the joins and filters alone. Dropping the outer distinct on jobid in the subquery would not change anything, because it only deduplicates ids after grouping. Adding a different join condition would not give the rule I want either. The comparison itself is the place where duplicates get collapsed. Other places that build similar job queries probably use a row count too, and it is worth checking that the badge and the job list agree after this. The remaining branches of GetBadge still need a look to see whether they compare counts the same way.

The edge cases come from the joins. In the default query every extra visible category multiplies a job's rows, so a job in two visible categories with two attributes yields four rows and drops out when ats is 2. Likewise a second item under one attribute adds a row. In the items-hidden branch there is no category join, so only the extra items matter there.

The test needs two adjustments. It currently inserts a second location for job 1 to show that duplicates count once. With row counting, that insert would change the first badge, so it goes, and the first switch should still read 4. After a category and an item are turned off, job 1's two categories give it four rows for two attributes. The test should pin the badge at 1 there, with a comment explaining why.